The connector settings dialog exposes the values the main window reads through unreadable names like _f28db_, _f28dc_ and _f28de_ through _f28e4_. Anyone wiring up the main window can't tell connection type from line count or start style from end style without opening the dialog. Give these read-only settings descriptive names so callers read clearly, with no change in behaviour.

Today the main window handles the connector dialog's result in three places. When the define-and-delete item is unchecked, it passes d._f28db_ and d._f28dc_ to _f1047_. After ShowDialog returns OK, it copies _f28de_ and _f28df_ through _f28e4_ into its _f2003_ to _f200b_ fields, then hands _f28db_ and _f28dc_ to _f1010_. The getters themselves just return connectionType, multiple, lineCount, startStyle, endStyle, startShowId, startCrossReference, endShowId and endCrossReference. I'll name each getter after the field it returns: ConnectionType, Multiple, LineCount, StartStyle, EndStyle, StartShowId, StartCrossReference, EndShowId and EndCrossReference. I could keep the old names as aliases, but that would leave two names for every value. A clean rename lets the compiler catch every caller I miss.

The _f28db_ name is also read on FTConnector throughout the codebase, in type filters, counts and new FTConnector(...) constructions. Those call sites all move to ConnectionType too. _f28dd_ keeps its name for now. A separate dialog's _f1289_ becomes ItemCount at the same time. Nothing should behave differently, so a successful build is the main check. A quick test should confirm that choosing OK still stores the same line count and styles, and that cancelling leaves the global settings unchanged.